Default tax rates and wage figures (18% PDFO, 5% military tax, 22%/8.41% ESV, minimum wage 8647, 60% advance and others) are typed as literals in many places: domain defaults, payroll creation, the tax rate provider and report templates. A yearly change means hunting through all of them, and any copy that is missed silently diverges. These defaults should come from one shared source.

Right now this report builder takes the PDFO and military tax rates from the first payroll row with a positive rate. If no row has one, it falls back to the literals 18.0m and 5.0m. The same fallback pair appears in two PDF templates. The other figures are repeated too: the initial values in GlobalSetting and YearTaxConfig, the record creation in PayrollSalarySection and the payroll service, and the TaxRateProvider defaults. Nothing ties these copies together. So the fix is a single shared static class of constants, with every site pointing at its members.

I keep each fallback expression as it is and only swap the literal. Behaviour must not move: the first-positive-rate lookup and the comment's note that other rates are summed under one label both stay. FOP limits and the VAT mandatory limit stay literal for now. A test should check that the constants equal the old values and that an all-zero payroll set still gets the 18 and 5 labels.